The code that breaks a geometry into rectangles inside a horizontal band between a bottom and a top Y is hard to follow. Its locals are called list, list2, num, flag, flag2, geometry2, second and lineString2, so a reader cannot tell which list holds the result, which holds candidate cut positions, or which flag means "reaches the top". Please give these locals names that say what they hold. The output must not change: the same rectangles, in the same order, for every input. The goal is that the splitting logic can be reviewed and fixed with confidence later.

Today the public entry stores yBottom and yTop in the bottom and top fields. It clips the geometry to that band, splits each resulting polygon into rectangles and returns them ordered by envelope MinX. SplitIntoRectangles walks the polygon's distinct X values and intersects the polygon at each one. It asks GetSpanCoverage whether the cut reaches both the top and the bottom of the band. A full cut is appended to a running list, and any short cut clears that list. When the list holds two entries, the midpoint between them is probed as well, and a rectangle is made only if that midpoint cut also spans the band. Then the first entry is dropped, so each right edge becomes the next left edge. ClipToBand builds a band polygon from the geometry's own MinX/MaxX and the bottom/top values, and intersects. From a collection it keeps only the Polygon members, returns a single polygon as is, and returns an empty sequence for anything else.

None of that is wrong as far as I can tell. The problem is readability. The result list and the cut-position list are both called "list", one with a "2". The two booleans are flag and flag2. For those I have to check the parameter order of GetSpanCoverage myself. The midpoint probe passes midTop then midBottom, and the single-line overload writes out reachesTop then out reachesBottom. So the first ref is the top and the second is the bottom, and I name them reachesTop and reachesBottom in that order. Because the test is the AND of both, a swap would not change behaviour, but the names should still be true.

I plan to rename only the locals. The result list in both methods becomes rectangles, list2 becomes fullCutXs, num becomes x, and the intersection at x becomes cut. In the merge branch, the merged set becomes merged and its single line becomes mergedLine. In ClipToBand, the clip polygon becomes band and the intersection result becomes clipped. I am tempted to go further. I could turn the ref flags into a tuple return, or make the pairing logic into its own helper, but that would mix a behaviour-bearing change into a rename and make review harder. The method names and signatures stay as they are, and the existing comments about cuts at 0, 5, 7 and 9 and the notch case still describe the code.

The edge cases are about naming collisions rather than logic. The new x is local to the loop in SplitIntoRectangles, and IntersectAtX has its own x parameter in a separate scope. The name band must not clash with the bottom and top fields, and it does not. rectangles appears in two methods but only as a local in each. Since clipped is also the pattern-match source for "is Polygon polygon", it must be renamed in both the "as GeometryCollection" cast and the type pattern.

Callers need nothing, because no signature changes. Nearby geometry classes are being tidied too. I should still look at whether anything in them relies on this class, but I expect nothing to.

A test should pin down the behaviour so the rename can be proven neutral. Full cuts at 0, 5, 7 and 9 should give [0,5], [5,7] and [7,9]. A notch between two full cuts should give no rectangle there. The output should stay sorted by MinX. An intersection that yields a collection should keep only its polygons. These tests should pass the same way before and after.